The test helper that answers modal dialogs can answer the same dialog twice. This happens when its answer runs for a while, for example when it opens another dialog first. Tests that click through nested dialogs then act on the wrong form or fail at random. Each dialog should be answered exactly once, while any nested dialog it opens still gets answered.

In Dialogs, a 50 ms timer looks for the top form. It probably skips that form when it equals `posted`. Otherwise it records the form's text in Seen, sets `posted = top`, and queues the answer with `top.BeginInvoke`. The queued action clears `posted` before calling `a()`. If `a()` blocks, say because it clicks something that opens a nested modal dialog, the timer keeps firing inside that modal loop. Until the nested dialog shows, the same form is still on top and `posted` is already null, so the helper records and answers it a second time.

The fix is to clear `posted` only after `a()` returns. The comment should then say the answer is "not yet ended" rather than "not yet begun". A nested dialog is a different form, so it still gets answered and takes over `posted` for its own turn. Clearing it once more when the outer answer returns does no harm. A test should pin down that a dialog whose answer opens a second dialog shows up once in Seen, followed by the nested one.